Our socket networking code carries redundant casts: a byte[] result re-cast with `as`, and literal zero cast to byte before `WriteByte`. They add noise and probably trigger analyzer warnings. Please clean them up across the socket classes without changing any bytes on the wire.

In `TSocket`, the callback reads `e.Result as byte[]`. For the plain assignment to compile, `e.Result` must already be typed `byte[]`, so the `as` does nothing. A null result stays null either way, and the `GetString` call behaves as before. When the request frame is built, `ms.WriteByte((byte)0)` writes the one-byte compression flag. The literal 0 is a constant that converts to byte implicitly, so `WriteByte(0)` resolves to the same overload and writes the same byte. I'm dropping the casts rather than adding a named constant for the flag. The goal is only to remove noise, and the `//压缩` comment already says what the byte is.

The same `(byte)0` pattern appears in `SocketTransporter`, in the pong packet and the general request builder, so I'm changing those too to keep things consistent. Other files may have it as well and still need a look. A test should check that the frames built by each changed path are byte-for-byte identical to before. In particular, the compression byte should still be zero at the same offset, right after the sequence bytes.